The card printer wrapper misbehaves in several error cases. Initializing over USB with an address no attached printer has can leave later calls going to whichever printer was found before. Addresses past U9 are misread, so "K60U10" is taken as printer 1. Printer scans can overrun the 10-entry table. Print jobs keep going after a step fails and report only the last status. Wrong-sized images can pass the size check, a null plane throws, rejected image files stay locked, and showing an LCD image flips the caller's bitmap. Each of these should fail cleanly and leave caller objects as they were.

I start with USB initialization, which does the most harm. X_Initialize calls GetUSBSlotAndId and ignores its result, so when no printer matches, the static iSlot and iID keep their old values. Later commands can then reach some other printer. Resetting the two values would be one fix, but an unusable address should simply not produce a working session. So when the lookup returns a negative value I call Command.Finish to release the library and return CommunicationError. The test should check both parts: that return value for a USB address nobody has, and that a follow-up M_Rezero does not come back SendJobReady.

The lookup has two faults of its own. It parses only the single character after the first 'U', so two-digit IDs are misread. I parse the whole remainder instead. A trailing non-digit then makes TryParse fail, which counts as not found rather than as a wrong ID. The loop also compares id against the target even when scanPrinter failed and the native call left id unset, so the comparison now requires iRet >= 0. The scan that fills the table needs bounds too. The USB scan can run after a K60 scan has already filled all 10 rows. The LAN loops trust iAcquiredNum, which comes from a native call, against both a buffer sized for 10 records and a table that earlier scans may have partly filled. Every loop therefore stops at 10 records and at 10 table rows.

In the print jobs, each step overwrites Sts, so a failed image transfer is followed by film and card commands and then hidden by the final status. I return at the first step that does not answer SendJobReady. This applies in S_PrintOneside, S_PrintBothside and both magnetic variants. The one-sided magnetic job already stops if the card fails to reach the encoder, but it tests (Int32)Sts < 0. I use the same != SendJobReady test there so all the jobs share one rule, and I add the missing pre-write check to the two-sided magnetic job. Part of this depends on M_ImageOut. Today a null plane throws on pbyPlane.Length, which is what an 8bpp image gives for Y, M and C. I count a null plane as zero length so it fails the size check like any other bad plane. I still need to confirm that this check covers the model the test uses, because the K60 branch is the only one visible here.

Is_Image_Ok compares Pix / (model area) with 1, and integer division lets anything from the exact size up to just under twice that through. An exact equality test is what the model sizes call for. A 1037x664 24bpp image on K30 should now give WrongParameters. When the file loader rejects an image, it currently returns null and leaves the Bitmap undisposed, which keeps the file locked. I dispose it before returning null.

Two smaller resource issues remain. The text-drawing path creates a Graphics, a Font and a SolidBrush and never disposes the font or brush. I use using declarations for all three. The existing gfx.Dispose() call can stay, since disposing twice does no harm. The LCD conversion rotates the caller's bitmap in place with Rotate180FlipX and never restores it, so showing the same image twice sends a mirrored second frame. Cloning the bitmap would also work, but applying the same flip again after the pixels are read restores it with no copy.

For tests I want the USB-address case above, the off-size and 8bpp S_PrintOneside cases both returning WrongParameters, and a check that calling S_DisplayLCDImage twice with one bitmap leaves identical bytes in the LCD buffer.